In the experiment comparing air with exhaled gas, the sequence stalls once the first gas jar (jiqiping1) rotates upright and moves back into place. The next step, where the second jar rises and the experiment continues, never starts. The full sequence should run on its own.

Right now the method that returns jiqiping1 rotates it to zero over 1.5 seconds and moves it to ysjiqiping1 over 2 seconds. Its iTween.MoveTo hash sets "OnComplete" to an empty string, with oncompletetarget pointing at this gameObject. So nothing fires when the move ends. Meanwhile hcqt2_1 exists: it lifts jiqiping2 to y 0.35 and then chains to hcqt2_2. But a comment on it says it is not called from this file, so that stage of the chain is orphaned. Giving "OnComplete" the value "hcqt2_1" reconnects it, and the comment is then wrong and should go.

iTween invokes the callback by name on the target, so the string must match hcqt2_1 exactly. Triggering it from the completion rather than calling it directly keeps the second jar from moving while the first is still in motion. hcqt2_1 has no other callers in this file. A test should confirm that jiqiping2 starts rising only after jiqiping1 reaches its original position.